Several local variables in the main tree-menu code have names that mislead readers. The value read from a node's tag suffix is called `hide` although it is a status id passed on as form_opcje5. The index of the "_" separator is called `kropka` ("dot"). A temporary node alias in the rename handler adds nothing. Rename these so the code says what it does, matching the cleanup being done in related files. Behaviour must not change at all.

In the node-click handling, `FunProg.TreeMenuNodeStatus(node)` returns the integer after the "_" in a node's tag. The code stores it in a local named `hide` and passes it to the document window in two constructor calls as form_opcje5. Nothing in the value is about hiding. It is the status id, and the helper itself names its own variable `stat_id`, so I'll use `stat_id` here too. The same tag format shows up in `treeMenu_AfterLabelEdit`. There the separator index is named `kropka`, which suggests a dot, but the code searches for "_". I'll call it `pos`. The `if (pos > 0)` check and the `Substring(pos + 1)` stay exactly as they are. A leading "_" is still not treated as a separator, which matches how the helper functions read tags.

In `MenuTreeItemNazwa_Click`, `node1` is just a copy of `right_aktnode` used once to call `BeginEdit`. Calling `right_aktnode.BeginEdit()` directly is simpler. The order is unchanged: `LabelEdit` is still set to true before the edit starts. If `right_aktnode` is null, the call fails the same way it did before.

I'm choosing plain renames over reworking the tag parsing into a shared helper. This is a naming pass only, and merging the parsing would risk changing behaviour. Both renames are local, so no other callers are affected. I should still check that nothing else in this class uses `hide` or `kropka` as a field name that these locals were shadowing. No new test logic is needed. An existing check that clicking a status node passes the same form_opcje5 value, and that renaming a node still updates the right id, would confirm nothing moved.